Petty cash period operations break or give wrong results when the client's regional settings do not match how the SQL Server reads date strings. This affects closing a period, opening the next one, and looking up the period for a given date. A client with day-first dates, for example, can send a date that the server reads month-first. That either stores the wrong date or fails on conversion. The dates written to and matched against the pett table should come out the same whatever the client culture or the server language, so that period setup and lookup work in any locale.

Every place in this class that puts a date into SQL builds a literal from ToShortDateString(). That covers the closing date @today, the next period's @startDate and @endDate, and the @date used in the two BETWEEN lookups on pett_sdate and pett_edate. ToShortDateString follows the current thread culture, so the string might be "03/04/2024", "3.4.2024" or something else. The server then converts that text to smalldatetime under its own language and dateformat settings. When the two sides disagree, day and month swap, or the conversion fails once the day is above 12. The comment above @today even says the date is sent in the current culture, which is the weak point.

I want a literal the server reads the same way no matter its language. The unseparated yyyyMMdd form works for that. Formatting it with CultureInfo.InvariantCulture also stops the client calendar or digits from getting in. I could switch to parameterised commands, but the rest of this class builds plain command strings and passes them along, and I haven't checked what the execution helper accepts. Keeping the string-building pattern and fixing only the format keeps the change small and covers all five spots the same way. ISO with dashes ("yyyy-MM-dd") is not a safe choice, because SQL Server can still read it by language for datetime and smalldatetime.

Edge cases: the comment above @startDate notes that unset dates stay MinValue, which lies outside the smalldatetime range. Fixing the format does not change that. The insert will still fail in that case, and that is outside this fix. Only the date part goes out, as before, so time-of-day handling stays the same. I'll update the comment on @today so it describes the new format instead of the current culture.

A test should set the thread culture to something day-first, such as en-GB or de-DE, and check that each command contains the expected eight-digit date. Ideally it should also run against a server whose language is not us_english, and confirm that closing, creating and looking up a period for a day above 12 returns the right row.